Room waves spawn the wrong minions. Minion counts only drop when a minion is defeated, so while the first basis minion is still alive the room keeps picking the basis type. Room 1 opens with two basis minions instead of one basis and one masked, and the room can produce more minions than its counts allow. Each room should spawn exactly the number of each type it lists, in order. The exit door should open only after the last one is defeated. The job tests should describe this behaviour.

Today `RoomManager` treats `m_basisEnnemies` and its siblings as "still to be spawned or defeated". Only `ennemyDefeated` lowers them. When `SpawnEnnemy` fills the cap, `trySpawnEnnemy` checks basis first and sees the count unchanged after the first spawn, so it spawns a second basis. The room is meant to hold one of each type, but it ends up overspawning that type. The job tests were written around this: they expected two "MinionBasis" at the start, checked `Standing("MinionBasis")` for both targets, and expected two "MinionMasked" after the first kills.

The fix is to make each count mean "still to be spawned" and lower it in `SpawnEnnemy`, in the same switch that picks the prefab path. The other option the code suggests is to keep decrementing on defeat and subtract `m_currentEnnemies` when choosing a type, but that spreads the same bookkeeping over two places. With counts lowered on spawn, all zero no longer means the room is clear, because the last spawned minions can still be alive. So both `ennemyDefeated` and `trySpawnEnnemy` must also require `m_currentEnnemies == 0` before calling `roomClean()`. Otherwise the exit door opens while minions still stand.

In the tests, room 1 should now open with a basis minion on the left and a masked one on the right. After both fall there should be exactly one "MinionMaster". The clear loop should record every distinct `Minion` it ever sees and assert there were three in total. It should keep the existing checks on first-appearance order and on no more than two activated at once. The combat and shockwave assertions must read both the basis and masked standing states.

The shockwave test moves from `Choose(0, 0)` to `Choose(2, 0)`. Why that choice is needed still needs a look against the selection screen. In a related fix, `Dave` should only overwrite `transform.forward` while the ray is on if the stick is actually deflected, because a zero direction loses his aim. The ray rule test should pin that heading.